The quality-status images and labels are described inconsistently across platforms. One side tags its NAMUR images by where they are loaded from ("file" or "external"), not by their format, and uses its own text keys and raw-status names. I want every platform to say plainly whether an image is a PNG or an SVG, and to share the same status ids and label names. The status-mapping switch must also use case labels that compile.

This method switches on qualityStatus.Id. For each status it sets a localized Name from hmiContractsTexts, and for some a StatusPriority (NotUsable 0, OutOfSpecification 1, ConditionallyUsable 2, NonProcessValue 3; Usable keeps the base value), a ColorName (blue or yellow), and an ImageDetails tuple. The case labels read QualityStatus.Usable.Id and the like. That is an instance member, so it is probably not a constant expression, and C# needs constants in case labels. I'll switch to constant ids (UsableId, NotUsableId, ConditionallyUsableId, NonProcessValueId). I need to confirm their values match the strings the other platform switches on: "usable", "not_usable", "conditionally_usable", "non_process_value". The image tag ImageType.File describes where the image comes from, while the other platform uses External for its .svg resources. Neither value tells a renderer which decoder it needs, so I'm moving both sides to format-based values: Png here and Svg there. That fits the file extensions better than inventing more location kinds.

Priorities, colors, names and image file names all stay as they are. Only the ids and the image-type value change. The same rework renames the shared text keys (dropping the Measurements_ prefix) and the raw bit enum, where OutOfSpec becomes OutOfSpecification. Every consumer of the old ImageType members and text keys still needs a look so nothing breaks. Tests should check that each id maps to the expected name, priority, color and image type. They should also confirm that mixed raw bits, such as Usable together with OutOfSpecification, still resolve to Usable.